The character select screen registers and later releases its add-character result listeners using the bare numbers 65 and 66 as event IDs. Nothing ties these numbers to the events that UI_Common actually sends, so a renumbering or a typo in one place would quietly stop the success or failure result from arriving. The screen should refer to those two results by name, so that registration and release always match what UI_Common sends.

Right now the setup path creates an Event_UI event object with ID 65 for the add-character result. It does this only when NetworkData.UserInfo.instance.data is non-null. It always creates one with ID 66 for the failure result. Both get a RESULT_OK handler keyed on typeof(UI_Common). The teardown path releases 65 under the same null check and always releases 66. The logic is fine, but the IDs are magic numbers. They live apart from whatever UI_Common fires, and the create and release calls have to be kept in sync by hand. I plan to cast UI_Common.CommonEvent.ResultAddCharacter and ResultAddCharacterFail to int at all four sites. A private constant in this class would only move the literal, and it could still drift from UI_Common.

Before switching, I need to confirm that those enum members really equal 65 and 66. If they differ, the screen would listen on a different code, and the handlers would silently stop firing. The conditional on UserInfo data stays as it is, so registration and release keep the same pairing they have now. Other callers that fire or listen on 65 and 66 by number probably deserve the same cleanup, but that is a separate pass. A test should check that a ResultAddCharacter event with RESULT_OK reaches EventResultAddCharacter and a ResultAddCharacterFail event reaches EventResultAddCharacterFail. It should also check that after teardown neither event object is still registered.